The project's common root object type has an unclear name, prideDex, that says nothing about what it is and does not match the "ot" prefix used by the rest of the core types. That makes the sync manager, SQL database, library, location and web text view code harder to read. The base type should follow the project's naming convention everywhere, with no change in behaviour.

In this file, otSyncManager derives from prideDex. HandleSyncPercentDone takes a prideDex sender and stores it as the key in mPercents, and the values come back as otArray<prideDex>. HandleNotification overrides the base signature with prideDex for both the sender and the notification data. None of this logic has to change. The name is the whole problem: prideDex is unclear as a name for the root object type, while every collection, notification and weak-reference type around it uses the ot prefix. I rename the type to otObject rather than adding an alias or a subclass, because a second name would leave two spellings for the same base in use across the project.

The rename only works if it is consistent everywhere. HandleNotification is an override, so its parameter types must match the base declaration exactly. Every caller that uses prideDex as a generic argument, such as otArray and otMutableArray over GetValues and GetKeys, has to move at the same time, along with the ToPrideDex conversion helper, which becomes ToOtObject. Comments that name the old type need updating too. A full build that compiles cleanly is the main check. A sync-progress test would confirm that the percent averaging and the cap at 100 are unchanged.